When the app falls back to the public Pictures folder on Android, it resolves the wrong location because the directory type is passed as a literal string. Photos and documents should land in the device's standard Pictures directory, so the fallback has to request that correctly.

In two places the code falls back to a public folder: first after other candidate locations fail the LocationFound check, and then when the "My Documents" folder under ExternalStorageDirectory doesn't exist. Both call GetExternalStoragePublicDirectory with the literal "DIRECTORY_PICTURES". That string is the name of the Java constant, not its value. The API expects the value, which is probably "Pictures", so Android most likely resolves a folder literally named DIRECTORY_PICTURES under external storage instead of the real Pictures directory.

The fix is to pass Android.OS.Environment.DirectoryPictures in both places. That binding constant carries the correct value and won't drift out of step with the platform. I could hard-code "Pictures" instead, but that repeats the same fragility. The surrounding logic stays as it is, including the bOK assignment from LocationFound and the Directory.Exists check. A test should confirm that the fallback path equals the system Pictures directory rather than a folder named DIRECTORY_PICTURES.